The event-selection parameter list for reports offers an "All" choice, but its value and the default selection still use the old "all" entry of EventSelectionIds. Now that the enum's catch-all value is Unknown, "All" should carry Unknown and stay preselected by default.

Right now GetParameterData defaults selectedEvent to EventSelectionIds.All. The leading "All" ParameterValue also uses All as its Value, and it is marked Selected when the requested selection equals All. The enum's catch-all entry is probably now Unknown; nearby code is moving None-style members to Unknown in the same way, for example RideCodeIds. So the default and the "All" row have to follow it, or they stop compiling or point at a value nothing else recognises.

I'll switch the parameter default, the row's Value and the Selected comparison together to Unknown, so the three stay in step. The Key stays "All" because that is what users see. The integer comparison further down for the other rows is not touched. It still needs a check that Unknown's underlying number does not collide with a real stored selection id, since that comparison works on ints. A test should pin two things: calling GetParameterData with no event marks only the "All" row as selected, and that row's value is Unknown.